The SFTP encryption algorithm helper on FtpBase is misspelled "Encrytp", and the SFTP connection type enum member is written "SFPT". These typos make the API awkward to find and read. Fix the spellings and keep every FTP settings screen that uses them building and working.

Right now the control's constructor fills cmbSftpEncryptionAlgos from FtpBase.GetSftpEncrytpAlgosNames(). That method returns "All" followed by the encryption keys from SshAlgorithms(). The name is a plain transposition typo. A validation check on the FTP activity page compares ConnectionType against ConnectionType.SFPT, which is also a typo. I want to rename the method to GetSftpEncryptAlgosNames. I'd rather rename it outright than add a correctly spelled alias beside the old one, since the calls I know of sit in this plugin's UI code. The method's behaviour does not change, so the combo boxes get the same items as before.

Renaming means every caller has to change in the same step, or the build breaks. That covers this control, a second settings control, and the FTP activity page. The activity page's private-key validation also needs the enum member renamed to Sftp. I still need to search the solution, including XAML and any serialized settings, for other references to either old name. A test only needs to confirm the encryption combo is still populated with "All" first.